In the URL save options dialog, the group box that holds the result-type checkboxes is named cbURLSaveResultTypes. The "cb" prefix is used for checkboxes everywhere else in the form, so the name suggests a checkbox when the control is a GroupBox. This makes the designer code and any code that refers to the control harder to read. The control should be renamed to follow the naming convention used for its type. Its layout, text, children and behaviour should stay exactly as they are.

Right now the form declares a GroupBox field called cbURLSaveResultTypes. InitializeComponent creates it and adds seven child checkboxes to it, from cbURLSaveOptionMakeURLsLive through cbURLSaveOptionNoKeyWords. It also sets the box's font, location (12, 42), size (323, 210), TabIndex 11, TabStop false and the text "Select results". The form adds the box to its own Controls, and the box is wrapped in the usual SuspendLayout, ResumeLayout and PerformLayout calls. Every other checkbox in the form uses the "cb" prefix, and the panels and label use "pnl" and "lbl". That makes the group box the one control whose prefix misstates its type. Someone scanning the field list could easily take it for another option checkbox.

The fix is a pure rename to gbURLSaveResultTypes, since "gb" is the conventional prefix for a GroupBox. The change covers the field declaration, the construction, the SuspendLayout call, the designer comment block, every property and Controls.Add on the box, the form's Controls.Add, and the closing ResumeLayout and PerformLayout calls. The Name property string changes from "cbURLSaveResultTypes" to "gbURLSaveResultTypes" as well. The designer keeps the field name and the Name string in sync, and a mismatch would confuse the designer the next time the form is opened.

I could instead leave the field alone and add a comment, or change only the Name string. Neither fixes what a reader sees in code, and splitting the field name from Name invites the designer to regenerate inconsistently. A full rename in the designer file is the smallest change that actually removes the confusion.

The one real risk is references outside this file. The form's code-behind, or possibly other code, may refer to cbURLSaveResultTypes, for example to enable, disable or iterate the box's children. Those references still need a look, and every one must be updated, or the build fails. Code that looks the control up by its Name string, such as Controls.Find or a Controls indexer with "cbURLSaveResultTypes", would not fail to compile but would silently return nothing. I should search for the old name as a string too. A resource file might also hold entries keyed on the old name if the form is localized, which is probably not the case here but is worth checking.

Nothing else about the control changes. Its children, their order, its font, position, size, tab settings and caption are all identical. The form-level control order also stays the same: the group box is added first, then pnlURLSaveOptionsHeader, then pnlURLSaveOptionButtons. Z-order and docking behaviour are therefore unaffected.

As for tests, a build catches any missed compile-time reference. Beyond that, a simple check should confirm that the dialog still opens, shows the "Select results" box with all seven checkboxes, and that the save logic reads the same checked states as before. If there is an automated UI test that finds controls by name, it should now look for gbURLSaveResultTypes and confirm that no control named cbURLSaveResultTypes remains.